In the Drucker–Prager cap solver, once one step's return mapping runs out of Newton iterations and keeps its trial stress, every later step also comes back unreturned. Stresses then sit outside the yield surface for the rest of the run. Each new step should start clean and return to the surface again. Separately, log files lose text that is still buffered when the program ends.

The failed return is recorded in `_history.error`. Nothing I can find clears that field between steps, so the kind set by one step probably carries into every later call of `DruckerPragerCap`. Those later steps then behave as if they had failed too and keep their trial stress. The natural place to clear it is the initialisation block that already resets the per-step values (`psi = phi`, `X_max = X0`) before `Set_MJPMJPP()`. Setting `_history.error` to `Constants.EErrorKind.Empty` there makes each step start clean without changing how a genuine failure is reported for its own step. I still need to confirm that this block runs on every step when `SOLVER_PROPERTY_PARAMUPDATE` is true. While here, I'm also setting `AutoFlush` on the `LogFile` writer and updating its comment, so text logged just before exit reaches the file.

The test builds a cap model with E = 45000, ν = 0.35, φ = 40 and c = 50. It starts from a hydrostatic stress of −100 and applies four strong axial compression increments, so that the second step exceeds the iteration limit. The final stress must satisfy the Drucker–Prager line, J ≤ MJP·(c/tanφ − p) within 1e-6. That condition shows the later steps returned to the surface.